When a serial-port tally light loses its USB device while running, the background send thread hits a failing write and can take the whole process down. Shutting down a light whose port never opened also fails instead of reporting Closed. A vanished or missing device should be tolerated: frames are dropped, and teardown still completes and raises the Closed callback.

Right now the send loop in SerialPortTallyLight checks IsConnected(), dequeues a buffer and calls sp.Write with nothing guarding it. If the device disappears, the port can still report itself open, so the check passes and Write throws on the send thread. An unhandled exception there probably ends the process. Destory has a similar problem. After joining the send thread it writes the all-zero startup frame straight to sp, without checking whether the port is open. If Init never managed to open the port, that write throws before sp.Close() and the Closed callback are reached.

I'll wrap the send-thread write in a try/catch and drop the frame, because there is nothing useful to retry against a gone device. In Destory I'll write the zero frame only when IsConnected(), and catch failures from that write too, so Close and OnCallback(Closed) always run. Checking the port state alone would not be enough, since a lost device still looks open.

For tests, one test runs as a serial child against a pty peer. It checks the zero frame after Init, disposes the peer, sends a frame, and waits long enough for the send thread to attempt the write. Surviving that wait is the assertion. A second test uses a missing device path, checks IsConnected() is false, and asserts that Destory raises Closed.